The app no longer builds. `AppShell` is a partial class spread over several files, and more than one part declares its own constructor and repeats the same handlers and helpers, so the compiler rejects it. The arrow icons on the menu rows also need to load instead of failing when the shell is built.

Right now this part of `AppShell` declares a parameterless constructor that calls `InitializeComponent` and then sets `Global.User` from `App.Database.GetUser()`. Other parts do the same thing: one sets `FlyoutBackgroundColor` and another builds the flyout footer. That gives duplicate constructors. `MyAccountClicked` also seems to be declared more than once, which is why I am dropping this copy. There should be one constructor, and I still need to check that it loads the saved user after `InitializeComponent`, sets the flyout colour, and calls the footer builder that used to be a constructor body. If that startup work is lost, menus that read `Global.User` would get a stale value.

The icon cast is a runtime bug. `ProvideValue(null)` returns `object`, so `(ImageSource)` on that object is a reference cast. When the translated value is a string it throws `InvalidCastException`, because the implicit string conversion only applies when the compiler sees a `string`. Casting to `string` first picks up that conversion. That holds only while the key's value really is a string. The same fix goes in the sibling parts and in `HomePage`. A test should build `AppShell` once, check that the arrow `Image.Source` is a non-null `ImageSource`, and check that `Global.User` is populated.